The helpers that read, add, change and remove entries in the per-user roaming config file are cluttered. Each one builds an empty XDocument, then throws it away by assigning the loaded file to the same variable. The lookup queries also carry an identity Select before First. Related code elsewhere has the same habits: a ToString on a value that is already a string, and a temporary variable that only exists to be returned. This noise makes the config handling harder to read and review. I want it tidied with no change at all to how settings are found, saved, or reported on failure.

Right now each config helper in this class follows the same pattern. It declares an XDocument and initialises it with new XDocument(). It then immediately overwrites it with XDocument.Load on the path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It queries Descendants("setting") filtered by the name attribute, and saves back to the same path. The removal helper and the update helper both insert Select(xml1 => xml1) before First(). That projection returns each element unchanged, so it contributes nothing. The empty document is never used either. Its only effect is an allocation and a reader having to check whether it matters.

The cleanup is mechanical. I declare and load in one statement, and I drop the identity Select so the chain reads Where(...).First(). I am deliberately not folding Where and First into First(predicate), and I am not turning the query-syntax lookup in the read helper into method syntax. Both rewrites would be equivalent, but they widen the edit past what the clutter calls for. The goal is that the logic is recognisably the same, only shorter. The comments already describe the behaviour: Load throws when the file is missing, First throws when no setting matches, and SetElementValue removes the value child when nowa is null. They stay true, because none of that moves.

The edge cases have to come out identical. If the user config file does not exist yet, Load still throws inside the same try, so the same catch and message box handle it. Removing the dead new XDocument() does not change that, because the empty document was never reachable once Load threw. If no setting has the given name, First still throws. The catch still runs before Save, so the file stays untouched. A setting element without a name attribute would still make x.Attribute("name").Value throw in the same place.

The sibling file has the same patterns, so I apply the same tidy there. That covers the encrypted-value writer and the removal helper near the end. I also drop the redundant ToString on FilePath, which is already a string. In CheckNewVersion I remove the fileName local and return the decoded string or "0.0.0.0" directly. The NIP lookup passes OdczytajXml("2") straight to Odszyfruj without ToString. That probably means OdczytajXml already returns a string, and I should confirm its signature before relying on it. I also still need to check whether other call sites in the project repeat these patterns.

There is no new behaviour to test. What a test should pin down is that behaviour stays the same. Adding a setting, reading it back, updating its value, and removing it should produce the same user.config contents as before. A missing name should leave the file byte-for-byte unchanged. A missing config file should still reach the error path. Running those against a temporary per-user config would confirm the refactor is behaviour-neutral.